When the customer window opens on a screen larger than the 1024x768 it was designed for, the "Previous 10" and "Next 10" buttons under the customer grid are not reliably usable. They can end up outside the visible screen, or a click at their centre does not land on them. Under Mono the window also grows more than the resolution scaling intends. The window should open maximized. Every main button, including the paging buttons, should lie on the screen and be the control a click on it actually hits, so users can page through customers.

Today `CustomerDetail` uses `AutoScaleMode.Font` with `AutoScaleDimensions` of 6x13, opens centred at a client size of 1008x680, and leaves the window state normal. The paging controls `btnPrevious10`, `btnNext10` and `txtNoCustomers` are children of `PanCustomerList`. That panel sits at (344, 50), is 656x600, and holds the buttons near its bottom at y 534 and the text at y 540, next to `lblTotalNumberOfCustomers`. `ResolutionHelperForCustomer` also rescales the layout for the actual screen.

I see two causes working together. First, under Mono the font-based autoscale changes the form by roughly 7/6 horizontally and 14/13 vertically, and that comes on top of the helper's own scaling. The window and its panels grow past what the helper planned for, so the lower parts can run past the screen. Second, controls inside a panel are clipped to that panel and placed relative to it. Once the scaling goes wrong, the paging buttons near the panel's bottom edge can be cut off or covered, and a hit test at their centre finds something else. The helper works on the panels in form coordinates, so children placed relative to a panel are probably not adjusted the way I want. That is worth a closer look in the helper itself.

There are two things to do. I switch the form to `AutoScaleMode.Dpi` with 96x96 dimensions, so that at the normal DPI only `ResolutionHelperForCustomer` scales it and Mono adds nothing through font metrics. I also move the three paging controls out of `PanCustomerList` and onto the form, placed in form coordinates just below the panel. To make room I shrink the panel from 600 to 560 high, so it ends at y 610. The buttons go to (350, 614) and (456, 614), and the text to (574, 620). Their horizontal positions are the old panel-relative ones shifted by the panel's x of 344. The helper then moves them together with the panels. I also set `WindowState` to maximized, so the window uses the whole screen on large displays. A simpler option would be to keep the buttons in the panel and only fix the scaling, but that leaves them inside a clipping container that the helper does not place directly. On the form, the only bound on them is the form itself.

A few edge cases need checking. `lblTotalNumberOfCustomers` stays in the panel at y 540. With the panel now 560 high, that label's bottom may reach or pass the panel edge, so I should check it is not clipped. The buttons' TabIndex values of 2 and 3 now count among the form's own controls rather than the panel's, which can change the tab order; that needs a look. The form also adds the buttons after the panels, and overlap and z-order matter for hit testing. They sit below the panel's new bottom edge, so nothing should cover them, but `customerDetailsReslnSuprt1` and the progress bars share the form, and I should confirm none of them overlap y 614 to 639 at those x positions.

Under xvfb-run there is no window manager, so the maximizing does not happen there. The layout still has to fit the screen through the helper's scaling alone.

The test should open the form on xvfb-run's 1280x1024 screen and check the same eight buttons: new, duplicate, delete, configure, search, show all, previous 10 and next 10. For each, the rectangle in form client coordinates must lie within a rectangle the size of the primary screen's working area. Walking `GetChildAtPoint` down from the form at the button's centre must end on that same button. This pins down both visibility and clickability.